The test that a user tab's text survives save and reopen needs to pick an entry from File > Recent Files. It cannot, because the helper that lists those entries is private to the recent-files test class. The listing should be available to any UI test, so that tests reopen a case the way a user would.

Today the recent-files test class holds its own static RecentFiles(CaseNotes main) helper. It casts the File menu item to a ToolStripMenuItem and keeps the drop-down entries whose text begins with "&" followed by a digit. The tab persistence test is going to close the case with CloseMenuItem and reopen it through the first recent entry. It then checks that "Witness list" is still in RTF1. Copying the helper into that test would give two filters that could drift apart. So I'm moving it into the shared Ui helper class, next to Item and Status.

There it takes a Form rather than CaseNotes, to match the other Ui helpers. It calls Item without a class prefix, and its behaviour stays the same. In this file the private copy goes away, and its three callers switch to Ui.RecentFiles. None of the assertions change: one entry reading "&1 " plus the file name, clicking it reopens the case, and the list is empty after ClearMRUListMenu and after a restart. Those assertions keep pinning the filter's behaviour.